The arena integration test covers playing a match and then listing and deleting its record. It never covers buying back a spent daily play with diamonds. That purchase path, which is the reset of the ranking-arena play count, goes untested. I want the same test to also confirm that the buy-back works from the rank panel: the play count returns to the daily maximum and the diamond cost is charged.

The test logs in with an arena defence team and plays one match. It then opens the rank panel via m_BtnArena and waits for the record notice and for all panel animations to finish. After that it opens the record panel, checks there is one history entry and deletes it. By that point one play has been spent, so this is a natural place to exercise the buy-back without building a separate setup. The test name should also change to reflect the wider scope.

In the rank panel, I first wait until iLogin.Inst.RankingArenaResetCnt is positive, so the client knows resets are available. Then I record the current Diamond value and click m_BtnChargeCount. I wait for the message box's m_butOK to exist under GameMain/m_panel_msgbox and confirm it. Next I pump until RankingArenaBattleCnt equals CGameConfig.cu8MaxDailyRankingArenaPlayCnt, and assert that diamonds dropped by exactly 20. The 20 is probably the cost of a first reset, which I still need to check against the config. The record check and delete flow then continues unchanged.